In MainViewModel, the bodies of StartEventsListenerAsync and LoadAsync are indented far deeper than their method signatures and braces. StartEventsListenerAsync's braces drift right of its signature, and LoadAsync's body sits about twenty columns in, with blank lines that still carry trailing spaces. This makes the view model hard to read and review, and it causes noisy whitespace changes whenever someone edits nearby. Please bring both methods in line with the file's usual indentation and strip whitespace from empty lines. Nothing about how loading or event listening behaves should change.

Right now StartEventsListenerAsync guards on _eventsStarted, sets the flag, logs, starts _eventspipe.ListenEventsStatusAsync(_cts.Token) without awaiting it, and then awaits Task.CompletedTask. LoadAsync sets IsBusy and StatusUI, clears _catalogReady, and fetches the policy, logging each VariablesManifest property through reflection. It then fetches the catalogue. An empty catalogue empties _all and SoftwaresWPF, marks the catalogue ready, flushes pending events and returns early. Otherwise it sorts the catalogue by Slug, calls ApplyFilter, marks the catalogue ready and flushes pending events. On an exception it logs, sets an error status and still flushes. IsBusy is reset in finally. All of this is correct C#, but its layout does not match the code around it.

The problem is purely one of layout. StartEventsListenerAsync has its opening and closing braces pushed well to the right of its signature, with the body indented further still. In LoadAsync the braces sit at the normal method level, but everything inside is shifted about a dozen columns past where it belongs. Several blank lines inside LoadAsync also hold runs of spaces instead of being empty. The method signatures and the following FlushPendingEvents line up at the class's method level. The result is a block that looks pasted in from elsewhere. It also confuses reviewers about nesting, for example where the try starts compared with the early return.

I will re-indent only these two method bodies, and not reformat the whole file. Method braces go at the same column as the signature, statements one level in, and try, catch and finally blocks one level further. Whitespace-only lines become truly empty. Running a formatter over the entire file would also fix this, but it could touch unrelated code and bury the intent. A targeted re-indent keeps the change easy to check. I will leave every token, comment and string literal as it is, including the "Loading…" status text and the French debug comment. That comment's own trailing spaces stay, since it is a content line and not a blank one. I am also not changing any logic here, such as the unawaited listener call. Any change in behaviour belongs in a separate piece of work, where it can be reviewed on its own.

Edge cases are few because C# ignores indentation. The points to watch are that no statement moves into or out of a block while shifting columns, and that the early return in the empty-catalogue branch stays inside that if. The catch and finally must still attach to the same try. The if that holds the return keeps its braces, and the single-statement foreach that logs each software keeps its body as one line, so re-indenting cannot change what the loop contains. The ordering of _catalogReady = true before FlushPendingEvents in all three paths must be kept exactly.

Nothing else needs to change. No signatures, fields or callers are affected, so other files stay as they are. It is probably worth checking whether an editorconfig or formatter setting exists that should have caught this. I would not change it as part of this work.

No new test is needed, because behaviour is identical. The useful checks are that the project still builds and the existing view model tests, if any, still pass. Comparing the two versions while ignoring whitespace should show no differences at all. That is the real guarantee that the tidy-up has not changed the load sequence or the listener guard.